The scene dump command leaves out state that tests need to see. It prints no name for a UITexture's texture, so nobody can tell whether the help panel shows the right tutorial image. It also never says whether a particle emitter is emitting. Both should appear in the dump.

The component loop in Commands appends a short summary for each known component type. Label text, sprite name, fill amount, alpha below 1, slider value and checkbox state all appear already. A UITexture prints nothing of its own, and neither does a ParticleEmitter. The scene setup now gives the help panel's texture a tutorial image from Resources and sets the bullet price label. So the dump has to show which texture is bound, or the help page's image can't be checked.

I'll follow the pattern the UISprite line uses and print the texture name in brackets. mainTexture can be null, so I guard on that and print nothing when no texture is set, rather than throwing. For the emitter I print only when emit is true, the same way alpha appears only when it is below 1. An emitter that is off adds no noise. A test should check that the help panel's Texture line shows the tutorial texture name, and that an active emitter is marked as emitting.